The checkbox on the third tab that turns torrent use for launcher updates on and off is named `checkBoxOs64`. The name suggests it has to do with a 64-bit OS, which misleads anyone reading the form code or the tests. Rename the control so its name matches what it does. Its behaviour, label text and layout must stay exactly as they are, and the existing tests must keep passing against the new name.

Today `checkBoxOs64` is loaded from `_launcherTw.IsTorrentsEnabled`. The load compares with true, so any value other than true leaves the box unchecked. When applying, the box's state is written back to `IsTorrentsEnabled` and `Save()` is called. The label reads "Использовать торренты при получении обновлений". Nothing about it concerns OS bitness, so the name is simply wrong. I rename the control to `checkBoxTorrents` everywhere it appears and do not add a separate alias or wrapper. A plain rename keeps the designer file consistent and leaves no stale name behind.

The rename has to cover the designer file in several places: the field declaration, its construction, `tabPage3.Controls.Add`, the property block and the section comment. The `Name` string matters most, because the tests look controls up by that string through `Find<CheckBox>`. Both uses in the main form code also need updating. In the tests, three references switch to "checkBoxTorrents": the default-unchecked assertion, the apply-other test, and the apply-all test. The tests should still confirm that the box starts unchecked and that checking it and applying changes the launcher transport. Any other references to the old name should be searched for.